Running the iOS post-build step a second time into the same output fails. Copying a directory or a single file over copies left by an earlier build stops with an error instead of replacing them. Repeated builds should overwrite the earlier copies with the current source contents.

In iOSPostBuilder, CopyAndReplaceDirectory creates the destination if needed and then calls File.Copy for each file without the overwrite argument. CopyAndReplaceFile does the same. File.Copy throws when the target already exists, so a second build into an output that already holds the copied files aborts. The method names already promise replacement. The simplest fix is to pass true for overwrite in both File.Copy calls. The other option is to delete the destination first, which would also remove extra files the user placed there, and that is more than the names ask for. Overwriting file by file keeps the recursive structure as it is, and subdirectories recurse through the same path.

The existing test copies once and checks the contents. I'll extend it to change a source file, run both copy methods again over the same targets, and assert that the new text replaced the old in the directory copy and in the single-file copy.